The relation result between two building components, such as doors, windows and walls, reports only measures like distances and direction. When two rectangles touch along an edge, nothing records which edge lines of each side touch or where the shared segment starts and ends. Architecture review needs both facts to judge adjacency.

XZ_RelationEntity holds only scalar measures of the relation: VerticalDistance, Direction and similar values, plus the REntityPValueDict of per-object relation values and angles. The tangent case of the rectangle-to-rectangle check (相切) classifies the pair correctly but cannot pass on its geometry. Callers then have to rebuild the contact segment themselves. I want the relation object to carry two new collections. IntersectionObjects holds the touching edge lines from both entities. IntersectionPointsGroupList holds one list of endpoints for each overlap stretch, since two shapes can coincide in several separate places.

Both collections start as empty lists, never null, so existing callers and the REntityPValueDict logic keep working unchanged. The relation object may be reused through a ref parameter, so RecToRecRelation has to clear both lists before it fills them, or stale contacts would leak into the next result. A test should cover two rectangles sharing part of a vertical edge. It should check for exactly one point group holding the segment's two ends, and for the lines from both sides in IntersectionObjects. Separated, overlapping and containing pairs should leave both lists empty.